The enemy AI script still depends on the old UnityScript runtime library and is full of leftovers that make it hard to read and maintain: redundant casts on plain flags, odd nullable comparisons for the pause check, `new` modifiers on Unity message methods, meaningless local names, a hard-coded enemy count, and an unused vector calculation. We want the script to build without the UnityScript library and to read like ordinary C#, with behaviour unchanged, so that later gameplay work on checkpoints, firing and effects is not slowed down by this noise.

Right now the class imports UnityScript.Lang, but nothing in the body seems to need it. The rest of the file is plain Unity C#, with a lot of ceremony on top. The pause flag is tested in several ways. `(bool)PlayerRotation.isPause` appears in Update. `(bool?)PlayerRotation.isPause != true` guards EnemyActive, OnFireEnemy, activePlayerHitSound, StartEffects, spark and StopEffects. `menu.isPlay` and `waypoint.isNextPointActive` are also cast to bool. Start and Update carry `new`, but MonoBehaviour declares no Start or Update to hide, so the modifier does nothing except draw a compiler warning. The isPlaySound assignment negates an equality and then uses a ternary to return true or false, when the equality alone is the answer.

The casts are probably there because those static flags were once typed loosely. Those flags are declared in other files, so I need to check that `PlayerRotation.isPause`, `menu.isPlay` and `waypoint.isNextPointActive` are declared as plain bool. If they are, a bare `!PlayerRotation.isPause` has the same meaning as the nullable comparison: a non-null bool that is not true is false. I will drop the casts and the UnityScript import together, because once the flag types are right nothing here needs the library. `if ((bool)GameObject.Find(...))` can become a plain test on the object, since UnityEngine.Object already converts implicitly to bool with the same "exists and not destroyed" check. The same goes for the `!(x != null)` forms: they become `x == null` and still use Unity's overloaded operator, so destroyed enemies still count as null.

Most of the rest is renaming. Locals called val, val2 and so on become names that say what they hold: the saved level in Start, the Sparks, Flame and EnemyAudio transforms, the direction toward the camera in OnFireEnemy, the spark clone and its direction in spark, and the instantiated mini tank. In OnFireEnemy the two reflected vectors are computed and then never read. Reading hit.point and hit.normal and calling Vector3.Reflect have no side effects, so deleting them changes nothing, and the comment that points at them goes too. `-val3 * (float)60` can lose the cast, because the int promotes to float in the vector multiply.

The literal 8 appears in three places: the stop condition in EnemyActive and the Random.Range bounds in StartEffects and spark. I will replace it with NUMBER_OF_CHARACTER_ENEMY. That keeps the results only as long as the constant is 8, so I need to confirm its value. The loops already iterate up to it, and the comments describe eight enemy slots, so 8 is very likely right. Random.Range with int arguments excludes the upper bound, so the pick stays 0..7. Indexing enemyWaypoints with that pick in spark stays in range as long as the array is at least the constant's size. AllEnemyDestroy still checks indices 0 through 7 one by one. Rewriting it as a loop is a separate decision, and for now I only fix the null-test form.

Start's checkpoint restore has to stay exactly the same. The saved level is stored in loadLevel. If it is above zero, it is decremented, isCheckPointsClear is set, and slot 0 is marked active. The loop then marks indices 1 up to the decremented value. Renaming the variable must not touch that arithmetic.

Since behaviour should not change, the main proof is that the project compiles without the UnityScript reference and with no warnings about `new`. After that, a short play-through should confirm a few things: pausing hides sparks, flames and enemy audio once and then re-arms when unpaused; enemy firing and spark effects still choose among the eight slots; a saved loadLevel such as 3 still resumes at the right checkpoint; and turning MusicOn to anything other than "True" still silences enemy audio.